On the valve controller (阀门控制器) type screen, the point switch should behave the way it already does for the two-way controller. Tapping a point's Switch should store the new value, show the point as "Switch on", and then stop the busy indicator.

The valve controller list item, ZDFDeviceTypeList, is a standalone copy of the three-point item. It carries its own fields for the value and boolean value, update times, the second and third points, and Switching1. The two-way controller already switches correctly, so the gap is probably that the switching code only handles the three-point item type and skips this duplicate. I would rather not teach the switching code about yet another class. Instead I'll make ZDFDeviceTypeList derive from ThreeDeviceTypeList and keep only what differs: FullValue3, plus a Value3 that hides the base one so that setting it also raises FullValue3. One catch is that this uses new, not an override. A write through a base-typed reference won't notify FullValue3, so I still need to check how Value3 gets set.

For the test, I'll extend the existing two-way test. After the offline refusal, it dismisses the alert, goes back, and opens kzl_type 阀门控制器. It then taps Switch on the first point and asserts that point 62401's stored value becomes "1". Finally it waits until item 0 reads "Switch on" and no ActivityIndicator is running.